The Excel exports style only the header row and leave data rows plain. In the symbol comparison sheet and the cable routes sheet, including the periodic-component rows and the totals rows, every data row should get the same cell style as intended, not just row 1. The project-parameter columns are also always missing, because the exporter looks for the project parameter database under an old file name. Project folders now hold `GalririoParameters.sqlite3`, so the export should read that file. The Excel code should also build against how `SchemeManager` is referenced now.

The symbol export loops over the `SmSymbol` items in `crs`. For each one it writes seven cells into row `rw`, but every style call targets row 1 with the matching column. Data rows are never styled. The same cell in row 1 gets restyled once per symbol, and since `slstyle` is the same object every time, nothing visible changes there. The cable route export has the same mistake in three spots: the route row (UniqueId, Model, rounded length), the periodic component rows under each route (model and the ceiling-computed quantity `q`), and the rows that write `f.Model` and `f.Total` when `f.Total` is not zero. In each place the value goes to `rw` and the style goes to row 1.

The fix is to pass `rw` as the row in each `SetCellStyle` call, so value and style always land in the same cell. I thought about styling the whole block once after each loop with a range call. That would be tidier, but the rows are uneven. Component and totals rows only fill columns 2 and 3, and the UniqueId column is left blank on purpose. Styling a full rectangle would style cells the layout means to leave empty. Keeping the per-cell calls fixes the bug and keeps the existing look. `rw++` stays at the end of each write block, so the style has to be applied before that increment, which is already the order.

The second problem is in the project-parameter section. The code checks `filePath + @"\AvcadParameters.sqlite3"` in two places. One reads the parameter names from the `Parameters` table into `galririoParameters`. The other reads device attributes from the `Devices` table into `parameters_Galririo`. Projects now keep this database as `GalririoParameters.sqlite3`, so `File.Exists` returns false. Both lists stay empty, and the export drops the project columns without any error. The variable names already say Galririo. Only the file name is stale. I will change both the existence check and the data source string in both places, so each check still guards the same file it opens. A shared constant would be cleaner, but I am keeping the literal inline to match the surrounding code.

A fallback to the old name for older projects is tempting. I am leaving it out because nothing here suggests both names are in use. If older project folders still matter, that needs a look first. Whether the `Parameters` and `Devices` table names are still correct in the renamed file also needs checking, but I am not changing them.

The `using SchemeManager;` directive also has to change. `SchemeManager` now probably lives as a type inside the `Scheme_Manager` namespace rather than being a namespace itself. Switching to `using static Scheme_Manager.SchemeManager;` brings its members, probably including `SmSymbol` and the route and component types, into scope without qualifying each use. I should check that this causes no name clashes with the `DocumentFormat.OpenXml.Spreadsheet` types imported right below it, since both may define short common names.

For testing, I would export a small project with two or three symbols and a couple of cable routes that have periodic components. Then I would open the workbook and assert that the data cells in rows 2 and beyond carry `slstyle`. The blank UniqueId cells under a route should stay unstyled. A second test should put a `GalririoParameters.sqlite3` in a temporary project folder and confirm that the project parameter columns and device values appear in the export.